An eCrew token can only be built with its hard-coded defaults. The eCrew settings an installation keeps in its setup table (category eCrew) never reach it, and its system date is not tied to the sign-in. A screen or test running against a real database needs a token that reflects that database's settings and the right system date. If the settings cannot be read, the token should fall back to its defaults.

ECrewToken today is a bag of string properties such as UseLoginDate and WeekColNameByDay. Their defaults come from field initialisers like sUseLoginDate = "1", and nothing fills them from the database. I want a second constructor that takes a DbConnect by ref, in the same style as the adapters, and reads PARAM and VALUE from E_SETUP0 where CATEGORY = 'eCrew'. Each PARAM that names a public instance property, matched case-insensitively and trimmed, gets its trimmed VALUE. Rows that match no property are ignored. If OpenTable fails, every default stays in place. I use reflection rather than a hand-written switch because the properties are plain get/set strings with no checks. This way a new property picks up its setting without any further edit. I probably need to confirm that every public instance property has a public setter that takes a string. Otherwise SetValue would throw when a PARAM names it. After the settings are applied, SystemDate becomes LoginSession.LoginDate when UseLoginDate is "1", and today's date in yyyy-MM-dd otherwise.

Because I'm adding a constructor, the parameterless one has to be written out explicitly so existing callers still compile. The file also needs the Lorrerex.DbUtil using. The BasePage import has to become `using static`, and I should check that it still resolves. A test should load the shipped schema and then check three things: a stored eCrew setting overrides its default, an unknown PARAM is ignored, and SystemDate follows UseLoginDate.